The help's own example, Qae.Go(0), does not act on the open station, because station 0 is taken literally. Only -1 falls back to the first open station. Scripts written from the documentation should work as shown, so 0 should mean "the open station" too.

Today GetStationId parses the parameter, and only when the result is -1 does it swap in the first key of My.Application.ActiveStations, if any are open. Any other number, 0 included, is returned unchecked. So Qae.Go(0), as the help writes it, targets a station 0 that probably never exists. The simplest fix that matches the docs is to treat 0 exactly like -1 in that fallback. I'm not adding a separate lookup or validation step for unknown numbers, since the comment says other numbers are deliberately returned without checking that the station is open.

Edge case: with no stations open, the value stays as given, so 0 stays 0 and -1 stays -1. The summary and the inline comment need updating to say this. The station command test should switch to Qae.Go(0) and assert that it completes and sets the mode of station 1 to Go.